In the story overworld, reaching a level section shows that section's story, but reading it through does not reliably give control back. The section is not marked as passed, and the Play, Store and Next controls do not return unless the player presses an extra "Go on" button that sits on a second, overworld-only copy of the story screen. Finishing a section's story the normal way, by pressing Next through to the end, should pass the section and bring back the overworld controls. The overworld should also use the same story screen as the rest of the game.

Right now the overworld builder calls BuildStory a second time with the name "OverworldStory". That creates a separate story screen whose elements are prefixed differently, for example "OverworldStoryTitle" and "NextOverworldStory". It also hangs a "BeginSection" button on that screen, which calls currentOS.OnLastInteraction() and disables the screen. So the only path that passes the section is that extra button. A player, or a test, who just keeps pressing Next through the texts probably ends up with the story closed by nextStoryText while the controller still thinks its overlay is up, and the controls never come back. Keeping two story screens also means two sets of names for the same UI.

I would rather have the controller react to the story ending, however it ends, than depend on one specific button. So ctrl.storyScreen becomes the shared ui.scrStory. UiScrOverworldControl.Update checks whether it is displaying its overlay and the story screen's GameObject has gone inactive, and if so calls currentOS.OnLastInteraction(). With no second caller, BuildStory no longer needs its name parameter and can always use the "Story" names. I still need to confirm two things. First, ui.scrStory must already be built when the overworld screen is built. Second, OnLastInteraction must clear isDisplayingOverlay, otherwise the new check in Update would fire on every frame.

A test should enter the overworld and step to the first level section. It should assert that the story text ("Chapter one: the first descent.") is showing and that PlaySection is not. It should then close the story through the ordinary Next flow and assert that PlaySection, OverworldStore and NextSection all reappear. Moving on with NextSection to an empty section should hide PlaySection again.